The setup program's assembly carries the licence and the views its start-up loads, but it does not yet ship the SQL Server installer that its jobs need to run. The installer should be carried inside the program, so setup works without a separate download or side file.

Today the test that guards the program's embedded content looks at the assembly holding RelayCommand and checks the licence plus the compiled views, mainwindow.baml and progressdialog.baml. Nothing checks that an installer executable travels with the program. Once the jobs expect to pull the installer out of the assembly, a build that leaves it out would only fail at run time on a user's machine. So I embed the installer as a manifest resource and widen this test, renaming it to say it also covers the installer the jobs load.

I assert that exactly one manifest resource name ends in ".exe", with Assert.Single, rather than a plain Contains on a full name. That way the check does not depend on how the build prefixes resource names, and it also catches a second executable slipping in. The job code that reads the resource and the project file that embeds it probably need the matching change, and I should look at both.